The guide test for channels is flaky. It checks the Xtream short-EPG listing and the currently airing XMLTV programme against times read from the clock, and it reads the clock several times: once when the fake server builds its response and again when the expected strings are built. If a run crosses a minute boundary between those reads, the expected "HH:mm" no longer matches and the test fails for no real reason. The test should give the same result on every run, whenever it runs and in any local time zone.

Right now the fake Xtream handler answers `get_short_epg` with a `start_timestamp` taken from `DateTime.UtcNow` when the request arrives. The test then expects `DateTime.Now.ToString("HH:mm")` for "Morning News". Those are two separate clock reads with a network round trip between them, so a minute can tick over in between. The XMLTV half has the same problem. The `at` lambda calls `DateTime.UtcNow` each time it builds a start or stop string, and the assertion then reads `DateTime.Now.AddHours(-1)`. The expected string and the data Core.Guide parses can therefore come from different instants, and they also go through two different paths to local time.

For the short EPG I can remove the clock entirely. The second listing is already a fixed 2030 date and still appears in the output, so Core.Guide probably lists short-EPG entries without filtering them by the current time. I'll hard-code `start_timestamp` as 1893456000, which the expected value pairs with 2030-01-01 00:00 UTC. The expectation becomes that UTC instant converted with `ToLocalTime()` and formatted as "HH:mm". That keeps the check honest about the local-time conversion Core.Guide is supposed to do, without hard-coding one zone's wall-clock value. The "20:15   Plain" entry stays as it is, because its time string carries no zone.

The XMLTV case can't use a fixed date. Core.Guide has to pick the programme airing *now*, so the data must be built around the real clock. The fix is to read the clock once into a local `now` (a UTC value), build every start and stop from it, and derive the expectation from the same value with `now.AddHours(-1).ToLocalTime()`. `AddHours` keeps the UTC kind, so `ToLocalTime` converts correctly. Going from UTC to local this way also matches what parsing a "+0000" offset produces, rather than relying on `DateTime.Now` having the same offset an hour earlier. That assumption could fail across a DST change.

Some edge cases remain. In zones far from UTC the fixed 2030 instant falls on a different local date, but only hours and minutes are compared, so that doesn't matter. The XMLTV window is one hour on each side of `now`, which easily covers the short time the test takes to run, so "Now On" stays the current programme and "Gone" stays in the past. The programme on channel two is still there to show that the channel filter works.

Only this test file needs to change. No production code changes. The test should still pin down two things: short-EPG timestamps are converted to local time and shown as "HH:mm" next to a Base64-decoded title, and the XMLTV lookup shows only the programme that is currently airing on the matching channel. Both should now hold no matter when the test runs.